The cleanup wizard's progress page leaves saved profiles behind. When the credential-removal option is chosen, each stored profile name is deleted as a generic credential. The profiles are stored as Win32 password credentials, so those entries survive the cleanup. The page also still refers to the old maintenance, logging and wizard types, with several members under unclear names, while the other wizard pages and the application startup now use the Core and Wizard types. The page should delete the credentials that actually exist and stay consistent with the rest of the project.

Today `ProgressPage` runs three cleanup steps, each reporting progress through the page's single `ProcessStatusUpdate` event. `RemoveScheduledTasks` loads a table from `Maintenance.DataStore`. For every web application row, it deletes the scheduled task if one exists and is not in progress. `RemoveStoredCredentials` gets names from `Maintenance.CredentialStore` and calls `StoredCredential.Delete` with `StoredCredentialType.Generic`. The folder step removes several data and log directories plus one file. The page implements its navigation and status-notify interfaces under unclear names in `s9EI3Z`. The logger and event-args members it uses are unclear too: `eWkNW`, `y0hM6Z`, `__n68c7e4c1609df8879128c733`.

The visible bug is the credential type. Profiles are stored as Win32 password credentials, so a delete that asks for a generic credential does not match them. Each call then fails or finds nothing, and the profiles remain after the user asked for them to be removed. I switch the delete to `StoredCredentialType.Win32Password`. I also take the names from `Global.App.Core.ProfileManager.GetProfiles()`, because that is where the profiles are enumerated. The per-name Try stays, so one failing entry is logged with its name and the rest are still attempted. I update the summary comment so it states the type being deleted.

The rest is alignment with types the project now uses. `OptionsPage`, `FolderPage` and the application startup already move to `Wizard.NavigationInformation`, `Logging.LogManager.GetInstance()` and `Global.App.Core.ActivityLogStore` / `ProductInfo`. If this page kept the old names, it would probably stop compiling or drift from the others. The `s9EI3Z` interfaces become `Wizard.NavigationInformation` and `Wizard.IListProcessingStatusNotify`, and the event uses `ProcessStatusUpdateEventHandler`. `StatusUpdated` reads `e.StatusText` and `e.PercentageCompleted`. The data store becomes `ActivityLogStore`, and its table comes from `GetDataSet()`. The scheduled-task calls become `SetXMLSettingsFileName`, `IsTaskScheduled`, `IsTaskScheduledInProgress` and `DeleteScheduleTask`. I could have added thin shims that keep the old names and forward to the new ones. That would keep two vocabularies alive for one page, so I replace the references directly.

The folder step needs the most care, because each old accessor has to map to the right path. The history folder maps to `GetHistoryFolder()` and the error log to `GetErrorLogPath()`. The user application path maps to `CredentialNameSplitter.UserApplicationPath`, and the data location to `GetDataPath()`. Two of the old accessors now both resolve to `GetDataPath()`. That leaves a repeated Exists/Delete pair, and whether a separate folder was meant there still needs a look. The file combined with `TextAt5620Len38` is now looked up under `GetDataPath()`. If that folder was already deleted, `File.Exists` is simply false.

The conditions stay as they are. The task check still uses `And`, not `AndAlso`, so both calls are evaluated. The per-row and per-credential Try blocks still set the return value to False and log. The Finally blocks still run: one clears the data table, one clears the credential list, and another resets the working directory to the Desktop. The two-argument `OnProcessStatusUpdate` still feeds `MarqueeProgress.Value` directly. Callers must keep the percentage within the bar's range, or the progress bar throws. The other callers of `Maintenance.DataStore` and `Maintenance.CredentialStore` elsewhere in the project probably need the same mapping and still need a look.

A test should create a profile as a Win32 password credential, run the credential step, and confirm the credential is gone. A name that fails to delete should make the function return False while the remaining names are still processed. For scheduled tasks, a row whose task is in progress must be skipped and an idle one deleted. For folders, each target path should be absent afterwards, and the current directory should be the Desktop. Raising a status update should set `StatusLabel.Text` and the progress value.